Removing assets from an eDiscovery inventory through the RemoveAssets endpoint has no test behind it. We need confidence that removing an asset deletes its datasource record and drops it from the inventory's associated datasources, while every other asset stays in place and still appears in InventoryDetails. We also need confidence that asking to remove an asset id that does not belong to the inventory changes nothing. Without coverage, a regression could silently wipe an inventory's other shares or leave a stale entry behind.

The test class already drives endpoints through TestHost.Post and checks state with WebDbStore.Find and WebDbStore.Value, and it has an Inventory helper that seeds an inventory with a JSON blob. I can build on those. I'll seed inventory 9791 whose associatedDatasource lists two entries, 9792 "share-a" and 9793 "share-b". Then I'll insert matching datasource rows with the fields the handler probably reads: ci_id, ClientId, CoreId, cloud_id, dsTypeId set to the FS value of DM2ContentIndexingMsg.SEDSType, and an NTFS subclient_type. I still need to check which of these columns RemoveAssets really depends on, but seeding them keeps lookups from failing for reasons unrelated to what I'm testing.

The request body repeats inventoryId both at the outer level and inside request, because I'm not sure which one the handler reads. A small local function builds the body so each call only varies the assets block. After removing 9792, I assert three things. The response contains errorCode 0. The 9792 datasource row is gone and the 9793 row remains. InventoryDetails still lists the name share-b and no longer mentions share-a. That last check matters: it shows the inventory's associatedDatasource was pruned, not just the datasource table.

The edge case I want covered is an asset id that isn't part of the inventory, 9799. A careless implementation might rewrite the list as empty, or delete by position. So after that call I check that the 9793 row still exists and that InventoryDetails still shows share-b. I don't assert on the response code for that call, because whether an unknown id should be an error isn't settled. The test should pin down only that nothing else is affected.